When a user with the IMPREPCOPR grant exports the property query to Excel, the response should point the browser at the generated ConsultaPredios sheet by a relative address under the application root's ArchivoExcel folder. That file must actually exist there, so the download works rather than pointing somewhere unreachable.

Today the export test only checks that the output of Action("E'DOEXPORT'.") contains "ConsultaPredios-". That proves a name was produced, but not that the redirect points at a reachable location, or that the sheet was written where the link says. The redirect presumably comes out as an "Object moved to" anchor. The sheet should sit in an ArchivoExcel folder under the application root, and the href should be the relative "./ArchivoExcel/..." form. The export code probably needs adjusting so the saved path and the emitted link agree. I still need to check where it writes the file today.

To pin this down, I grant IMPREPCOPR, run the export, and extract the file name from the redirect with a regex that requires exactly "./ArchivoExcel/ConsultaPredios-<digits>.xls". Then I assert that the file exists under TestRoot.Path/ArchivoExcel. If the href has any other form, the match is empty and the existence check fails, so both the link and the stored location are covered by one assertion.